The GarsaDex payment type table describes each payment kind with a bare string for its invoice kind, either "Cash" or "NonCash". The same protocol values appear as loose literals elsewhere in the plugin too, such as invoice types, buyer ID types and article search filters. A single mistyped literal would compile cleanly and only fail when the fiscal service rejects or misfiles an invoice. I want the invoice kinds in this table to refer to one shared, named definition of the allowed values, so typos are caught at build time. The values sent to the service must not change.

Today the static list of GarsaDexPaymentType entries sets InvoiceKind to the literal "Cash" or "NonCash" for each of the twelve entries, from "0" BankNote to "10" Other. The comment before BankNote says Card is also Cash so banknote and card payments can share one invoice. So these strings decide how payments are grouped into invoices, probably where GetPayments works out the invoiceKind it hands back to the request. A spelling slip here would quietly send a payment to the wrong invoice or to none.

I'm using named constants from a shared class in the ChequeRequestFactory namespace. Other parts of the same clean-up follow this pattern: invoiceType now uses InvoiceTypes.Invoice and InvoiceTypes.Corrective, buyer ID types use ByerIdTypes, and the article filter uses FilterType.And, Operators.Equals and Directions.ASC. I'm keeping string constants instead of switching InvoiceKind to an enum. The property stays a string and flows into the request's invoiceKind, so an enum would need serialization changes and would touch every consumer. Constants keep the wire format as it is. Each mapping stays the same: BankNote, Card, AdvanceCash, Order and OtherCash stay Cash, and the rest stay NonCash. VgName "Advance" on the two advance entries stays a plain string.

The constant values must match the old literals exactly, including case, or the service gets different text. The ByerIdTypes name is spelled oddly, but callers already reference it, so I'll leave it. Any code that compares InvoiceKind against a literal should probably switch to the same constants. That still needs a look across the factory.

A test should check that each payment type Id maps to the same InvoiceKind string as before, with all twelve entries. It should also check that the two constants equal "Cash" and "NonCash" exactly. A grouping test should confirm that a banknote and a card payment still end up in one Cash invoice.